Several test classes repeat the same steps to log the seeded user in and wait until Home is connected with no popup left. Three also keep their own private copy of the translated-text lookup. I want one shared version of each, so that the sequence and the lookup are defined once and cannot drift apart.

Right now the settings, after-sales, credit and notification tests each call LogIn and then assert Until(phone, () => Connected() && PopupMessage(phone) == null) inline. One other test class already exposes an internal static LogInAndConnect with exactly that body, but it sits away from LogIn itself. SettingsJobsTests, AfterSalesJobsTests and AccountJobsTests each declare a private static Text wrapping ServerTraduction.GetValue. I will move both helpers into the class that already holds LogIn and SignedIn. Tests reach that class through using static, so every caller can drop its local copy and call the shared one.

The wait condition and the lookup must stay exactly as they are. Connected plus no popup is still the bar, and Text still returns the server's translation, falling back to the app's own. AccountJobsTests does not import that class yet, so it needs the using static added. Anything that referred to LogInAndConnect through its old owner class by name still needs a look. No new test is needed: the existing tests exercise both helpers and should behave the same.